The test class has its own copy of the Android app start-up sequence. It grants or withholds the location permission, creates the Java object, runs the wrap constructor, then calls OnCreate. The droid program's Main runs the same steps. Because there are two copies, they can drift apart, and the tests could pass against a start-up that the real entry point no longer does. The tests should start the app through the same code that Main uses, so there is one start-up path for both.

Right now AppTests has a private static Start(bool locationGranted). It clears Context.GrantedPermissions, adds AccessFineLocation when asked, and creates MainApplication through JNIEnv.StartCreateInstance and FinishCreateInstance. It gets the Application with GetObject using TransferLocalRef, calls OnCreate and returns the app. Program.Main in the droid assembly does nearly the same thing inline, with the grant decided by the "--grant-location" argument. One difference: Main never clears the permission set. That does no harm for a single process run. The tests, though, run many cases in one process and depend on the clear so that a grant from an earlier case does not leak into the next.

I'll move the sequence into a public static Program.Start(bool grantLocation) that returns the Application, and keep the clear in it. Main then just calls Start(args.Contains("--grant-location")) and goes on to list the connector settings. The tests call droid::Program.Start through the extern alias that already exists. I considered the other direction, where Main would borrow the test helper, but the production entry point should not depend on test code. The start-up code belongs with the app.

On the test side, the helper goes away, and so do the Android, Android.App, Android.Content and Android.Runtime usings, which only the helper needed. The three theories switch to the shared call. Their assertions should still check that the returned app is a MainApplication and that PushConnector.Current is built according to the permission, for both values of granted. The permission-based case should still run the false case after a true one, so a missing clear in Start would show up.